Several enemy controllers copy `this` into a local variable named after the controller and call their own methods through that variable. In EnemyM19aController this makes MainControll and LifeCritical noisier than they should be. The calls should go straight to the methods, and the behaviour must not change.

In EnemyM19aController, both MainControll and LifeCritical start by assigning `this` to a local `enemyM19aController`. Each then calls ReleaseBomb through it. The alias adds nothing, since it is the same instance. In MainControll it only makes the guard harder to read. That guard requires `isChildLost` to be false and the camera distance to be under 45, then releases the bomb when the target distance is under 28 and otherwise turns left. I drop the local and call ReleaseBomb directly in both places. I keep the conditions and thresholds exactly as they are, including the odd `!(x >= y)` form. Rewriting it as `x < y` would act differently for NaN, so I leave it.

The same pattern shows up in EnemyE94Controller, where StartCoroutine runs SearchSequence through an alias, and in EnemyM29aController, where ReleaseHead is called through one. I clean those up the same way. Other controllers probably need a look for it too. This is a pure refactor. A test should confirm that ReleaseBomb still fires below the 28 range and when LifeCritical is called.